The method that reads a building instruction from the XML stores the object it builds in a local called `itemId`. The name suggests an identifier, but the value is the whole BuildingInstruction with its root subbuild, steps and brick group systems. Anyone reading or debugging the loader is misled about what is being filled in and returned. The local should be renamed to say what it holds. File parsing, the object's contents and the returned value must stay exactly as they are.

The method creates a new BuildingInstruction and sets its Name from the parent node's "name" attribute and its Behaviors from ReadBehaviors(node). It then fills in the RootSubBuild: name, explosion arrow color and style, BI camera, visible-elements camera fitting, orientation reference, orientation, and steps read from the "Steps" child. It also assigns loaded.brickGroupSystems to BrickGroupsSystems, sharing the list rather than copying it, and returns the object. All of that is held in a local named `itemId`. Given how many lines touch it, the wrong name makes the method harder to follow than it needs to be.

I am renaming the local to `buildingInstruction` to match its type, and that is the whole change. I considered pulling RootSubBuild into its own local to shorten the repeated member access. That would be a separate refactor, and I prefer to keep this one a pure rename. Every use of the local has to change, including the argument passed to ReadSteps, the BrickGroupsSystems assignment and the return. The identifier is local to this method, so nothing outside it should need editing. I will still search the file for any other `itemId` that might be a different variable, so I don't mix them up.

The behaviour must not change. The order of the reads stays the same, and the group systems list stays shared with the map rather than copied. No new test is needed. Existing tests that load a building instruction and check its root subbuild properties, its steps and its brick group systems should pass unchanged, and a clean compile confirms no reference was missed.